When the video-info initialisation for a stitch operation times out, this form never learns of it, so the user gets no feedback. A nearby try block also swallows every exception silently. Both failures should surface: the timeout handled in the form, and exceptions logged.

The form wires several stitchOper events in its setup block: ProgressEvent, StopStitchEvent, ErrorMessageEvent and StitchFillCompleteEvent. The timeout signal from video-info initialisation is not among them. A sibling form is getting the same subscription with an Action<bool> handler, so InitVideoInfoTimeOut probably carries a bool. Here I subscribe stitchOper_InitVideoInfoTimeOut next to the other handlers, in the same block, so its lifetime matches theirs. I still need to check that this form defines the handler and that its signature fits the event's delegate type. Without that, the build fails.

Further down, catch (Exception) { } discards errors with no trace, which makes field problems impossible to diagnose. I name the exception and pass it to CommonOperation.panoramaLogger.Error, as the sibling form does. I am not rethrowing or changing control flow, only making the failure visible. A test should raise a timeout and confirm the handler runs, and should force an exception in that block and confirm it reaches the log.